In FindBonus, the local variable names don't describe their contents. `pges` and `returns` hold different kinds of groups. `colorIndex` has nothing to do with colour, because it tracks the index of the last group added. That makes the bonus-detection loop hard to follow and easy to get wrong when editing. The names should say what each collection and index holds, and the method's behaviour should not change.

FindBonus walks each active line. For every position in the line path it starts a new PayingGroup when the symbol differs from the previous bonus symbol, and otherwise extends the current group. Any non-bonus symbol resets the run. The per-line list, `returns`, is cleared at the start of each line. Groups with a count of at least 3 are copied into `pges`. At the end, `pges` is ordered by descending count and the first element is returned. The stable sort means ties go to the lowest line index. `colorIndex` starts at -1 and is incremented each time a group is appended, so it always points at the last group in the per-line list.

I'm renaming these three locals to match their roles: `lineGroups` for the per-line list, `bonusGroups` for the qualifying groups collected across all lines, and `lastGroupIndex` for the index. This is purely a rename. The loop structure, the ">= 3" filter, the clearing per line, and the ordering and enumerator logic all stay the same. I'm deliberately not refactoring the enumerator or changing what is returned when no group qualifies. The names are local, so nothing outside the method should need updating. The existing tests should still pass unchanged, in particular that the longest bonus run wins and that the lowest line index wins a tie.